When a damaged or unreadable file appears in a folder that a serializable object list watches, the deserialization error is thrown on a thread-pool thread where nothing catches it. The bad file should be logged and skipped, and files that arrive later should still load.

Today the catch block in the file-loading path of SerializableObjectList wraps any exception in a NonFatalException and rethrows it. The comment already notes that this runs on a thread-pool thread with no caller to catch it. So the rethrow achieves nothing useful: the error escapes unhandled, and depending on how the pool reports it, it may disrupt the watcher or the process. Nothing recovers from it. The sensible behaviour is to record the failure and keep the list working. I am adding a static NLog logger for the class and logging the exception together with the file name at error level instead of throwing. I am not catching further up, because at this point we still know which file failed, and skipping just that file keeps the rest of the watched set loading.

A test should pin this down. It uses a memory file system and a serializer that rejects content that is not an item. It drops a damaged file into the watched folder, waits until the serializer has rejected it, then drops a good file. It checks that the good item raises ListChanged and that the list ends up holding only that one item.